The provider no longer builds against the updated CBSCommon measurement-unit enum. The names of several `Unit` members have changed, for example `Revs` and `Volt`. Code that maps velocity units to distance units, or that reports excitation units, still uses the old names. It needs to compile again and keep mapping revolutions-per-second to revolutions as before.

In this batch rule, `VelocityToDistanceUnitsDictionary` builds a fresh read-only dictionary on every read. It maps `Unit.RevsPerSecond` to `Unit.Revs` and `Unit.RadiansPerSecond` to `Unit.Radians`. The updated `Unit` enum names the revolution member `Revolutions`, so `Unit.Revs` no longer resolves. The fix is a direct rename to `Unit.Revolutions`. The intent stays the same, and the radians entry is left as it is. I'm not adding a translation layer or numeric casts, because the enum is the shared vocabulary and a rename keeps the mapping readable.

The same rename runs through other files. Excitation models go from `Unit.Volt` to `Unit.Volts`. The pulses-per-revolution scale uses `RevolutionsPerMinute`, `DegreesPerSecond`, `AngleDegrees` and `Revolutions`. Some `using` aliases also need adding so `LocalizedStrings`, `Unit` and the model namespaces resolve without ambiguity. Here that means a `Models` alias for the DAQmx Model namespace, which is probably needed for names clashing elsewhere in this file. A test should pin that revolutions-per-second still maps to revolutions and radians-per-second to radians.